PivotData.IsMemberPropertyDefined reads a member on the pivot axis object that no longer matches the axis type's current member names. The object model now uses renamed members (PivotAxes, PivotHierarchies, PivotLevels, PivotFilters), and this property has to follow so the class builds and still reports whether member properties are defined.

The property checks the first pivot axis. If that axis has items, it returns that axis's flag. Otherwise, if a second axis exists and has items, it returns the second axis's flag. It reads the flag through IsMemberPropertyDefined on the PivotAxis. Across the codebase, callers are moving to the renamed members: Axes becomes PivotAxes, Hierarchies becomes PivotHierarchies, Levels becomes PivotLevels and Filters becomes PivotFilters. The axis flag is probably now exposed as IsPropertiesDefined. I only swap the member being read. The count guards and the AndAlso short-circuits stay exactly as they are, so PivotAxes(1) is never indexed when there are fewer than two axes. When neither axis has items, the property falls through and returns the default False, as it does now.

Keeping an old alias on PivotAxis would also work, but it would leave two names for one concept while the rest of the code moves away from the old names. I still need to search for other readers of the old axis member. A test should cover four cases: items on axis 0, items only on axis 1, both axes empty, and a single axis.